The game needs police cars that drive the street network the way the bus does but always head toward the player. They must stay still in the menu and during the start countdown, and slow down when caught in the player's exhaust smoke.

Colectivo already has everything a street-following vehicle needs: it reads its GameManager, drives its Rigidbody, and in Update decides turns using ELIJE_MEJOR_CAMINO and moves at VELOCIDAD_COLECTIVO. It stops deciding turns once the game is over. The police car should reuse this logic rather than copy it, so I'll subclass Colectivo. Right now GameManagerInstance, rb, step, ELIJE_MEJOR_CAMINO, VELOCIDAD_COLECTIVO and Update are all private, which a subclass cannot reach. I'll make them protected. The start and end positions and rotations, lastInfoStreet and moveSpeed can stay private, since the subclass doesn't need them.

The subclass will hide Update with its own version, call base.Update, and then override the velocity while step is above 1. Because of that, base Update has to be protected; a virtual override is the alternative I'd weigh. Awake stays private, which should be fine as long as the subclass defines no Awake of its own. Things a test should check: the car stays at zero velocity in level 0 and while TimerToStart is positive, it always takes the way toward the player, and its speed halves inside the smoke bounds. The bus itself must behave exactly as before.